Asking for a club's schedule currently throws NotImplementedException, so any screen that wants a club's fixtures fails. GetSchedule should return every fixture of the club this season, played or not, in date order. When no season is loaded it should return an empty list rather than fail.

Right now GetSchedule(short clubID) does nothing but throw. The season's fixtures are already held in Game.instance.g_season.Schedule.schedule, a FixtureSetList of sets, each with its own Fixtures list. Because that data already exists, I can walk it directly and don't need to build a second record of fixtures per club. I take a fixture if the club is either clubid[0] or clubid[1]. For each match I create a ClubScheduleInfo and set HomeClubID from clubid[0]. I keep the order the sets and fixtures appear in. My guess is that the schedule is stored by date, which gives the date order the summary promises, but I still need to check that.

The case to guard is a missing season. If g_season is null, I return the empty list straight away so callers get something safe to iterate. A test should check three things. First, a club's fixtures come back in schedule order, counting both home and away games. Second, fixtures between other clubs are left out. Third, the result is empty when there is no season.